Opening a project while the settings file is corrupt or unreadable currently wipes the recent-projects list. The broken file gets overwritten with a fresh one that lists only the project just opened. The corrupt file should instead be left exactly as it is, without that project. Silently losing a user's whole history over a read failure is worse than skipping one update. Opening the settings file should also need only read access.

Today Read() catches every exception, logs it, and returns a new AppSettings. A missing file and an unreadable one look the same to every caller. AddRecentProject builds on that result and, further down, probably writes it back. So a file that fails to deserialize is replaced by settings holding a single recent project. Read also opens the file with FileMode.Open and no explicit access, so the stream asks for read/write. That can fail on a read-only or locked file even though Read only needs to read.

I'll keep Read's default behaviour, because other callers rely on getting a usable object back. I'll add an optional throwOnError parameter that rethrows with a bare throw after logging. A missing file still yields fresh settings, because the File.Exists check never throws. AddRecentProject calls Read(true), catches the failure and returns before touching the list, so nothing gets saved. I'm not making Read throw by default: every other caller would then need a try/catch, and startup would break on a bad file. The stream will pass FileAccess.Read, and the project loader's streams should get the same change. A test should write a truncated file such as "<AppSettings", call AddRecentProject, and assert the file contents are byte-for-byte unchanged.